In the HamQTH lookup path, the local variable holding the minutes elapsed since the last session login is named minTimeSpan. That reads like "minimum time span" and hides what it measures. It should be renamed to describe elapsed minutes since login so the refresh condition reads clearly. Behavior must not change.

When HamQTH internet lookup is enabled and the callsign is longer than two characters, the code subtracts HamQTHKeyDate from now. It builds an int from the Minutes, Hours and Days components of that span, and calls GetHamQTHKey when the key is empty or that value exceeds 59. The value is total whole minutes since login, but the name minTimeSpan suggests a minimum or threshold. Someone reading "minTimeSpan > 59" could easily misread the intent. I'm renaming it to minutesSinceLogin, so the condition reads as "more than 59 minutes since login".

TimeSpan.TotalMinutes is the obvious alternative to the manual sum. But switching means reasoning about double-to-int truncation, and this task is a pure readability fix, so I'm keeping the arithmetic exactly as it is. The variable is local to this block, so nothing else needs updating. Any test should only confirm that GetHamQTHKey is still called when the key is empty or more than 59 minutes have elapsed, and not otherwise.